Opening the train screen fails as soon as the map marks the buildings used by the train's cargo stops, because the map marker for those buildings has no implementation and throws. Players need to see which buildings the train loads from and which it unloads into.

UITrainCargoHex currently throws NotImplementedException from Setup, UpdateIcons and Clear, so any screen that places it on the map breaks. What it should do is mark one building: a source icon when a TrainStop loads from it and a target icon when the stop delivers to it. I'll add sourceIcon and targetIcon GameObject fields for the prefab and keep the building in a private field. Setup stores the building, hides both icons and then calls UpdateIcons. UpdateIcons only switches on an icon when stop.source or stop.target equals that building. It never switches one off. That lets the screen call it for every stop that touches the same building and collect both markers, which matters when a building is the source of one stop and the target of another.

The other option would set each icon straight from the equality check. I'm not doing that, because a later stop that doesn't match would hide an icon an earlier stop turned on. Clear only drops the building reference. The icons stay as they are until the next Setup resets them. That differs from the way the sibling components UITrainStop and UITrainStopHex are being filled in now, whose Clear also hides the warning or the whole object. A test should check three cases. A building that is only a source shows just the source icon. Calling UpdateIcons with a second stop that targets it adds the target icon and keeps the source icon. Setup hides both icons again.